The in-memory property type in the configuration interfaces cannot be used where callers write through an environment context, set access rights, add metadata or remove a property. It should support those same operations, so callers treat it like a stored property without special cases.

Today this class holds a value of type T in memory and exposes IsWriteable and IsRestorable, but it has none of the context-aware write operations that the model's persisted property offers. There, SetValue checks IsAllowedToWrite(context) and returns false when writing is not allowed. The property interface probably now requires these members, so this type has to provide them. I make IsAllowedToWrite answer from IsWriteable, and SetValue assigns Value and returns true. SetValueAndAccessRights simply delegates to SetValue. Nothing here is persisted, so SetAccessRight, SetAccessRights, AddMetaData and Remove are empty, with a short comment saying why.

The new signatures take IList<AccessRightEntry>, so the file needs System.Collections.Generic. I should check whether other implementers of the interface also need these members. A test should confirm that SetValue and SetValueAndAccessRights store the value and return true, that IsAllowedToWrite follows IsWriteable, and that the empty methods do not throw.